The names of the MIDI CC control types describe display zones and screen positions ("top switch", "top display", "middle selector", "low display and fader", "bottom selector"), not the physical controls on the surface. Anyone reading the UF8 group builder has to translate each name in their head, and the flipped layout, which trades the encoder and fader slots, is easy to get wrong. The control types should be named after the hardware controls: switch, V-Pot switch, encoder, fader and foot switch. The UF8 group setup must produce exactly the same placeholder tile indices, slot order and counts as it does today.

For each strip in the tile, the UF8 builder now fills a non-flipped group and a flipped group with placeholder functions. Each placeholder is the base tile index from MidiCcInformation.ControlTypeToTileIndexDict plus the strip number, regInTile. A strip in the non-flipped group gets three TopSwitch placeholders, one TopDisplay, then MiddleSelector entries mixed with a NoFunctionId and a second TopDisplay. Next come the fixed LCDLowZoneModeVPotBar function and the LowDisplayAndFader entries, with another NoFunctionId among them. When Options.Options.HasBackstopPfl is set, each strip also gets a trailing NoFunctionId. After the strip loop, two BottomSelector placeholders at +1 and +2 pair with foot switches A and B. The flipped group follows the same pattern but puts the LowDisplayAndFader and MiddleSelector blocks in each other's places.

The trouble is the vocabulary. From how it is used, TopDisplay actually stands for the V-Pot push switch, MiddleSelector for the rotary encoder, LowDisplayAndFader for the fader, and BottomSelector for the foot switches. The comment above the trailing pair already says "foot switch", and the code contradicts it. The fix is to rename the control types so each name matches the hardware, and to point this file at the new names: TopSwitch becomes Switch, TopDisplay becomes VPotSwitch, MiddleSelector becomes Encoder, LowDisplayAndFader becomes Fader, and BottomSelector becomes FootSwitch.

I could add the new names as aliases and leave the old ones in place. That would give two names for each base index, and the group builders would probably drift apart over time. Other builders already use yet another set of names for these same slots: the scroller setup uses TrackSelectButtonValue, TrackLegendLabelStringArray, TrackLowBarValue and TrackToggleValueOrMutedOrSelectedColour. They move to the same physical names, including the quantity lookup in MidiCcControlTypeAndQuantitiesDict, which becomes the Fader count. One clean rename across every caller is easier to review than a transition period. The dictionary entries keyed by control type still need a look: each renamed key must keep its old base index, or every placeholder shifts without any error.

This file is a mechanical substitution, and the order matters more than the names. The comment says the per-strip count must stay equal on both sides and stay tied to the backstop option. So I leave every AddFunction call alone: the NoFunctionId entries, the LCDLowZoneModeVPotBar calls, the HasBackstopPfl branches, and the +1/+2 offsets on the foot switch pair. I only swap the enum member inside each dictionary lookup. The flipped group is where a mistake is most likely. There, the block after the first VPotSwitch must become Fader, and the block after LCDLowZoneModeVPotBar must become Encoder, which is the mirror of the non-flipped group. Three of those flipped Encoder lines are written on one line each, unlike their neighbours, and they are easy to miss.

GenerateTileSetName and the set lookups are untouched. Both groups of a bank still register with the same MidiCcSet, and a missing set still leaves the non-flipped group with its placeholders. Since the enum members themselves are renamed, any caller I overlook fails to compile rather than misbehaving quietly. That is the main reason I want a true rename and not aliases.

A test should build both UF8 groups for a tile and check the exact sequence of function and placeholder ids, with HasBackstopPfl on and off. The expected values should come from the numeric base indices, not the enum names, so the test proves the indices are unchanged. It should also check that the two foot switch placeholders land at the FootSwitch base plus 1 and plus 2, and that the flipped group really does swap the encoder and fader slots.